In the Esfa3 web service code, some local variables have meaningless names. One example is the DataTable `dt_0`, which holds the result of the request-status lookup on t_gt_mobode. These names make the code harder to read and maintain. The variables should get descriptive names, and behavior must not change.

The method builds a query on t_gt_mobode filtered by a request number and `generado= 'H'`. It loads the result into a DataTable called `dt_0`, and if any rows come back it reads `req_status` from the first row and switches on that value. The name `dt_0` gives no hint that the table holds the matching request (solicitud) row. Next to `estadoSolicitud` it is a small readability snag. The same kind of cleanup is going on in the neighbouring service code, for names such as `strStrBuilder1`, `ds1` and exceptions called `dt`.

I'll rename it to `dtSolicitud`, matching the Spanish naming already used by `estadoSolicitud`. It has to change in three places: the declaration, the `Rows.Count` check and the `req_status` read. The query, the `paso` message and the table name passed to `GetDatatable` all stay the same. If the variable is used further down in the switch branches, those uses still need a look so that nothing refers to the old name. Since this is a pure rename, a successful compile plus the existing status-handling tests should be enough to confirm it.